When a connection is created with a start or end element that cannot be found, the operation throws instead of reporting a failure. Connector lookups already fail gracefully with a message. The element lookups should behave the same way: return a clear failure for a missing start or end element, and create no connection.

Right now the method reads both connectors as results and checks ValueOrDefault, failing with "Start Connector not found." or "End Connector not found." if either is missing. The optional start and end elements are handled differently. When an element identifier is given, the code takes ReadElement(...).Value directly. With a result type that exposes ValueOrDefault, reading Value on a failed result probably throws. So a missing element raises an exception instead of coming back as a Result.Fail.

I'll switch to ValueOrDefault for both elements. After the connector checks I'll add two guards. If an identifier was supplied but the lookup gave null, fail with "Start Element not found." or "End Element not found.". A null identifier must still mean no element, so each guard tests the identifier as well as the result.

Nothing else needs to change. The connection is still built and added only after every check passes. Tests should cover a missing start element, a missing end element, null elements still succeeding, and no connection being added on failure.